Many UI listener scripts keep their FadeInOut component in a field named `obj`. The name says nothing about what the field holds, so code like `obj.CrossFade(...)` is hard to read. This file should name the field after its role, consistently with the other scripts that grab the same component. Fading behaviour, timings and scene lookups must stay exactly as they are.

LevelExitListener looks up the FadeInOut component on the object tagged "Manager" and stores it in a private field called `obj`. It uses that field three times. On setup it calls CrossFade to 0 with duration 0, then to 1 over 0.5. In the main-menu exit path it calls CrossFade to 1 over 0.5 again. The generic name is the whole problem. Right next to it sit fields like `handle`, `btnMusic` and `TiltSensitivityBar`, which do say what they hold. The same `obj` pattern repeats in LevelFailListener, LevelCompleteListener, FinsihLine, EventHandler, Loading, MainMenuListener and LevelObjectiveListener, so I am renaming it to `fadeInOut` across all of them for consistency.

I am going with a plain rename, not a shared base class or a helper that does the lookup. A helper would change structure and risk changing when the component gets fetched: some scripts use the "Referrer" tag instead of "Manager", and the lookups run in different lifecycle methods. The field is private and not serialized, so renaming it touches no scene or prefab data. Every use in the file has to be updated, including the CrossFade call in the exit handler, or the script will not compile. A compile plus a quick play-through that opens and leaves the exit menu should be enough to show the fades behave exactly as before.